An armor stand that has a stand inventory can be left in a pose that no longer suits what it holds. This happens after its items are loaded back from the container, and in the armor stand event where an open stand inventory gets closed. The pose should be checked again at both points, so the stand always shows a valid pose for its gear.

The skip-the-original prefixes on armor stands and pet rocks should also behave the same way as the new item stand ones, with no change in what players see.

Today `ArmorStand_Switch_Interact` and `ArmorStand_UseItem` are void prefixes. They skip vanilla by setting `ref bool __runOriginal` to false. The pet rock prefixes do the same. The item stand patch I am adding uses the plain Harmony form, where the prefix returns true to let the original run and false to skip it. I want one style across every stand patch, and I would rather not depend on `__runOriginal` being injected. So I am turning these prefixes into bool-returning methods and dropping that parameter.

The main risk is early exits. Every path that used to return before touching `__runOriginal` now has to return true. In the Switch prefix that is the no-`ArmorStand`/no-inventory check. In `UseItem` it is the `!HasStandInventory || CanUseHotbarItem()` check. Each path that used to set it false now has to reach a `return false` at the end of the body. In `Switch.Interact` the `__result = true` when not holding still applies, and so does the `ArmorStandUses` stat increment. I have to make sure no branch between those points falls out of the method without a return value.

For the pose, `ArmorStandInventory` gets a `ValidatePose` call at the end of loading items from the container. The armor stand postfix that hides the open inventory also calls `inventory.ValidatePose()` when the stand has an `ArmorStandInventory`. That component may be missing, so I use `TryGetComponent` there. A test should pin down three things. Vanilla interact and use still run on stands without an inventory. They are skipped, with the right `__result`, on stands that have one. The pose is valid after a load and after the postfixed event.